The doc comment above the generic `Part` helper in `Prefabs` has one line that runs far past the width the other comment lines keep to. It reads badly in narrow editors and side-by-side views. It should be rewrapped to match its neighbours, with its wording unchanged.

The comment on `Part<T>` describes what the helper gives a part of a category. That covers its mass, and its box collider, which is none for a size of zero and deeper than the beam when the part is mounted on one, so a touch finds it first. It also covers its renderer and the glow shown while it is valid, and the fact that the first part of each category is unlocked from the start while the others are gifts. The first line already breaks at a sensible width, but the second line carries everything from "deeper than the beam" through to the gift clause. That makes it much longer than the surrounding comments.

I rewrap it by breaking the second line after "the first" and moving "of each category is unlocked from the start, the others are gifts." onto a third line. No words change, and `Part<T>` and its body stay as they are, so behaviour cannot change and nothing needs a test. Other comments in the file probably deserve the same check against the line width.